Logging out from the town throws errors during teardown. The town object is destroyed last, after every persistent manager is already scheduled for destruction, so its disable logic (such as the shop resetting its price) runs without those managers. Logout should finish cleanly with no errors.

Inside the fade-out callback, the logout path first destroys every DontDestroy object found through FindObjectsOfTypeAll. It then unloads asset bundles and starts loading the "init" scene. Only at the very end does it call Destroy(gameObject) on the town controller, even though the existing comment warns that the town has to go or events arrive and raise errors. Destroy is deferred to the end of the frame and probably processed in the order it was requested. That means the persistent managers are torn down before the town. The town's OnDisable handlers, for example the shop resetting its price, then reach for managers that are already gone.

My fix is to make Destroy(gameObject) the first statement in the delayed action, ahead of the DontDestroy sweep. The comment moves with it, and I add a note on why the order matters. I keep Destroy rather than using DestroyImmediate so the rest of the frame's logic still behaves as it does now. I still need to check whether any town component depends on state that the cleanup after this point would change. A test should log out from town with the shop open and confirm that no exceptions come from OnDisable and that the "init" scene loads.